When a nested drop list fails while items are being rolled, the error is silently dropped. The outer roll carries on as if everything worked, which hides broken drop-table data. The nested error should be returned to the caller instead.

In the drop container code, `drop` returns a string result. Both call sites ignore it. The first is the `dc.droplist != null` branch, which passes a count of 0. The second is inside the per-entry loop, which passes `cl.count`. A failure deep in a nested list therefore vanishes, and the outer routine keeps going. It probably ends up reporting success. The routine already reports its own problems by returning strings such as `errorcntnodeinfo_{0}_{1}`, and it treats "ok" as success. So the natural fix is to follow that convention: capture each nested result and return it as soon as it is anything other than "ok". Throwing an exception or logging would break the string-return contract that callers likely switch on.

One thing to watch is that returning early can leave `itmlist` partly filled. Callers probably need a look to confirm they discard the list on any non-"ok" result. A test should build a container whose nested droplist fails in both paths, the direct droplist and the counted loop entry. It should assert that the nested error string comes back unchanged, and that a valid setup still succeeds.